The shared telephony library now uses shorter, unprefixed enum names: the ACD agent states, the PBX model type, telephony feature flags, destination states and so on. The toolbar form in the Assistant namespace still uses the old spellings, including a PBX enum reached through `Constants`, so it no longer builds. Other front ends, such as the console, used a differently named PBX enum for the same purpose. This form needs to compile against the renamed library with no change in behaviour: the same SL1100 artwork and titles, the same links menu rule, and the ACD button starting out logged out.

This form makes many branches depend on which PBX model is in use. It compares `m_client.CurrentPbx` against `Constants.Pbx.SL1100` with `>=` or `<`. Those checks choose the SL1100 answer, page, park and dial bitmaps, decide whether the form uses a background image, call `ApplyButtons`, hide `mnuLinks` and skip `PopulateLinks`, and pick the SL1100 window and toolbar titles. The ACD state field `m_acdState` starts at `AcdAgentStates.DeskSetLogOut`, and the ACD button gets its first image and the "AcdLoggedOut" tooltip during load.

The library has renamed these types, which breaks the build here. The PBX enum, formerly `Constants.Pbx`, now lives under a plain type name. That name matches what the console moves to, where it replaces `CtiPbxType`, so both front ends will share one spelling. The ACD states drop their long prefixes: the console's `LoggedOnBusy` and `LoggedOnReady` become `Busy` and `Ready`, and the logged-out desk-set state here becomes `Out`. So I am making a mechanical rename in this file, alongside the same kind of edits in the other front-end files.

The comparisons need the most care. Every `>=` and `<` against SL1100 depends on the order of the enum members, not only on their names. I will keep every operator exactly as it is and only change the type it refers to. I still need to confirm that the renamed PBX enum lists its members in the same order, so that models above SL1100 still get SL1100 treatment and older ones do not. If the order has changed, this file would still compile but would quietly show the wrong images and titles and the wrong links menu. I also need to confirm that `Out` means the same logged-out state as `DeskSetLogOut`, because the first ACD image (`ilAcd.Images[0]`) and the "AcdLoggedOut" tooltip assume the agent starts logged out.

The string lookups are a separate problem. Once the PBX enum is no longer nested under `Constants`, a bare `Constants` inside namespace Assistant is probably ambiguous, or binds to something closer than the global `Constants` class that holds `Strings`. I could add a using alias or rename whatever is causing the clash. Writing `global::Constants.Strings.GetString` is narrower: it touches only these lookups, and a reader can see exactly which class is meant. The resource keys stay exactly as they are, including WindowTitle_JP, ToolbarTitle_B, WindowTitle_SL1100, ToolbarTitle_US and AcdLoggedOut.

Beyond this file, every other consumer of the old names has to move at the same time, or the solution will not build. The toolbar's feature-mask code in this namespace changes from `TelephonyFeatures.CanDial` to `Dial`, and `CanDND` becomes `DoNotDisturb`. The console changes `DestinationStates.stateNight` to `Night`, `RtcSessionType.ApplicationSharing` to `Application`, and its `CallStates` names. I should search the remaining projects for the old spellings rather than rely on the compiler alone, because members that keep their name but change meaning would not cause a build error.

Tests should check the PBX ordering: one model below SL1100 and one at or above it should each pick the right title strings, resources and `mnuLinks` visibility. A fresh form should start with `m_acdState` in the logged-out state and show the logged-out tooltip. The window title tests should cover the AJ and B phone-type prefixes and confirm they still take priority over the SL1100 check.